The test harness builds the "game", "menu" and load-screen scenes, but it has no way to build the subscription screen, which is where players leave their e-mail to hear about the new version. As a result, its behaviour goes untested: the backend login, e-mail validation, the sending and success popups, cancelling, and skipping the window for players who are already subscribed or offline. A "subscription" scene should be loadable by name so this flow can be exercised end to end.

Right now `Scenes.register` only maps "game", "menu" and the load-screen section name to builders, so `UnityHost.LoadScene("subscription")` has nothing to build. The subscription flow depends on several objects at once: the Gamedonia backend, `LoggerManager` (which logs in during Start), `ServerManager`, and a UI root with `UIBaseManager`. `SuscriptionWin` itself needs its email input, error label and two popups wired in through serialized fields. The fix is to register a `buildSubscription` builder.

The builder should reuse the existing `make`, `label`, `panel`, `add` and `button` helpers, as the other builders do, instead of hand-rolling components. The error label must start inactive, because validation is supposed to reveal it. The popups should sit under the UI root with `UIBaseWindow` attached, and they should probably start hidden so that the tests' null checks hold until sending begins. That depends on how `panel` and `UIBaseWindow` behave, which I still need to check. The Accept and Cancel buttons bind straight to `acceptSuscription` and `cancelSuscription`. The "SuscriptionWin" spelling follows the existing type name.

Tests should pin down several things. A correct password should log in and fetch the proposed questions, while a wrong password should log the error and fetch none. Malformed e-mails should show the error and send nothing. A valid mixed-case address should add exactly one subscription, set the PlayerPrefs flag, and move to the menu only after the success delay. Cancel should go to the menu at once. Finally, a player who is already subscribed or is unreachable should skip the window entirely.